The dispatch over vehicle error outcomes in the Driver.Core namespace switches on bare integers 0 to 6. That hides which error each branch handles and breaks silently if the case order in VehicleError changes. The branches should name their cases, so the mapping reads and checks by name.

Right now the switch on opt.Tag matches the literals 0, 1, 2 and 3 to 6. The first two branches cast opt to a specific case type, VehicleWebError or VehicleMethodException, and call the matching callback. The numbers mean nothing unless you already know the union's declaration order. If someone reorders or inserts a case, the casts could throw or route to the wrong handler. VehicleError already exposes named tag constants through VehicleError.Tags, so I use those in every case label instead of adding my own enum or constants. Keeping the switch, rather than rewriting it as a chain of type checks, keeps the change small and leaves the behaviour as it is.

The fall-through grouping stays: VehicleIdValidation, VehicleRegistrationValidation, VehicleDisplayNameValidation and VehicleResponseValidation still all reach genericValidation. The cases after these, which go to huboValidation, probably need the same look. The nearby comments still talk about numeric tags and should probably be reworded. A test should check that each named tag calls its expected callback.